In RecommendList, PageDown and PageUp pressed while the search field has focus should page through grdRecomList. Under Mono they don't: an apostrophe or a "1" gets typed instead, and the list never moves. Paging should work the same under Mono as it does on Windows.

The key handler forwards PageDown and PageUp to the grid. It marks the key as handled, focuses grdRecomList, and calls SendKeys.Send with "{PGDN}" or "{PGUP}". Mono's SendKeys turns those tokens into an apostrophe and a 1, so the search field gets a stray character instead of a page move. Down and Up already work because they send "{DOWN}" and "{UP}", which Mono maps correctly. I'll build the page move from those same keys instead. I'll send "{DOWN n}" or "{UP n}", with n taken from grdRecomList.DisplayedRowCount(False), so one press moves by the number of fully visible rows. That matches a page closely enough. Sending repeated arrow keys through SendKeys also keeps the grid's own selection behaviour.

The same {PGDN}/{PGUP} pattern sits in the other list forms too, so the same fix goes there. Two edge cases: a count of zero on a tiny grid probably means no movement, and near the ends the arrows just stop at the first or last row. A test should press PageDown in the search field and check that the current row moves down and that no apostrophe ends up in the text.